The item-collection interface names its members misleadingly. The string placed between argument entries is called `Label`, and the flag that means "stack entries vertically" is called `IsAvailable`. Anyone reading the label control's layout code has to check the doc comments to learn what these do. The members should have names that match their documented meaning, with layout and text behaviour unchanged, so the rendering code reads correctly.

The `IItemCollection` doc comments already describe `Label` as the separator between entries and `IsAvailable` as "entries are stacked vertically". The names say neither. `ArgumentLabel` reads `_Handler.Label` into a local `css` and appends it after each argument in three places: when building the text, in `MeasureContent`, and in the paint loop. It branches on `_Handler.IsAvailable` to pick the layout. When the flag is true it stacks entries, takes the max width and sums the heights, and advances `top`. Otherwise it advances `cur` horizontally. At a glance, "IsAvailable" reads like a visibility guard, which invites wrong edits. So I'm renaming the members to `Separator` and `IsVertical` to match what they actually mean.

This is a pure rename. Adding new members alongside the old ones would leave two names for the same thing, so I won't do that. Every implementer of `IItemCollection` and every other caller probably still uses the old names, and I need to check each one so the project compiles. The per-iteration logic that clears `css` for some entries stays as it is. A test should confirm that the measured size and the rendered text are the same as before for both vertical and horizontal handlers, including the separator being omitted where the loop clears it.